This form in namespace QUADEDOR.SVC03 carries a pile of using directives for DMS.*, QUADEDOR.SYS0x, SOLRIFEN.UI.CheckingData and CommonDataLoader namespaces that it no longer needs. The list should shrink to the imports it actually uses, so the file builds cleanly against the current assemblies and is easier to read.

The file's header imports many namespaces, among them DMS.Common, DMS.CompConsts, DMS.Accounting, DMS.DBConnect.DataAccess, DMS.Globals, QUADEDOR.SYS03.BM/BO, QUADEDOR.SYS04.BM, QUADEDOR.SYS05.BM and both CommonDataLoader namespaces. The code in this namespace probably no longer references any of them. Such leftover imports can break the build if those assemblies are no longer referenced, and they invite ambiguous-name clashes with the SOLRIFEN.UI and QUADEDOR types that are used. I plan to keep System.Windows.Forms, System.Data.SqlClient, System.ServiceModel, SOLRIFEN.UI and its Common and TemplateForms namespaces, and QUADEDOR.CRM01, SVC01 and SYS03.

I will do this by deleting imports, not by adding aliases. Nothing in this file seems to need disambiguation, though some sibling forms do use aliases. The risk is an extension method or type that is still resolved through one of the dropped namespaces. So I need to confirm that no remaining identifier depends on them. The check is simple: the project must compile with no unresolved-name errors, and the form must open and behave as it does now.